The EScreen enum's member names are inconsistent: some are in upper snake case like NONE, and several screens go by different names in different places. The members need to be renamed to one consistent PascalCase scheme, and every caller across the project has to compile against the new names.

The tutorial step has a ScreenToShow field that defaults to EScreen.NONE. The step's enter logic checks that ScreenToShow is not NONE before it fetches ScreenData and forces the screen open. The enum is being renamed. NONE becomes None, and other members get role-prefixed names such as LoadingDefault, HudShowdown, PopupTweeterFeed and TutorialConsole. Once the enum changes, this file stops compiling unless both references move to None. The fix here is only a rename. The sentinel meaning stays the same, so a default step still never forces a screen.

The reference is a direct member swap, so serialized values are probably still bound by the integer value and not the name. I should still check that existing tutorial step assets keep their ScreenToShow after the rename. I also need to search the rest of the project for leftover old member names, including the scene and screen loading managers and the HUD callers. A test should pin down that a step left at the default None never calls GetScreenData.